When a second help viewer is launched, the handler treats it as ready immediately, because the ready signal is still set from an earlier viewer. Requests can then go to a viewer that is not listening yet. Each launch should wait for its own viewer's ready signal.

When the handler opens a viewer, it picks a port from PortProvider, creates a HelpViewerProcess, starts it, and then sets up a HelpRequestSender on that port. All viewers share one ready signal, the named event "{D9F22649-31AF-4F8A-ACBF-65C98146B2B7}". Nothing clears that signal between launches. Once any viewer has signalled, whatever waits on it probably returns at once for every later viewer, before the new process is listening on its port. Giving each viewer its own event name would also work, but it would mean passing the name to the viewer process and changing the viewer side too. Clearing the shared signal is the smaller fix.

So SignalWriter needs a Reset that EventSync backs with a ResetEvent. ResetEvent opens the event only if it already exists, resets it, and deletes the event file when IsEventLocalToProcess is set. A first launch, where no event exists yet, then resets nothing, though it still deletes the event file when IsEventLocalToProcess is set. Reset logs failures instead of throwing, like Write. I call Reset before HelpViewerProcess.Start, so the new viewer's own write can't be wiped out. A test should signal the event, launch a second viewer, and check that the handler still waits until that viewer writes. It should also check that a reset with no existing event resets nothing.